The private helpers that prune a document down to a list of layers are called "Save", both the document-level overload and the recursive entity-list overload. The name suggests something is written to disk, when really they remove every figure not on the requested layers. That misleads anyone reading the export flow. Rename them so the call site and the helpers say what they actually do. Behaviour stays the same.

Right now, after explode, the flow calls VDraw.Save(vdThisDoc, layers) and then purges. That overload does nothing if layers is null. Otherwise it makes layers[0] the active layer and hands the ActionLayout entities to a second Save(layers, vdEntities) overload. The second overload walks the collection backwards, dropping figures with RemoveAt. For each vdInsert it recurses into the block's entities and calls Update. Nothing in that path persists anything, so "Save" is simply a misleading name. Next to a real save step, a reader could easily think the document is written out at this point. KeepOnlyLayers describes the effect: everything off the listed layers is removed.

This is a pure rename with no logic change. I rename both private overloads and update every call site: the one after explode, the call from the document overload into the entity overload, and the recursive call for insert blocks. The recursive call matters most, because missing it would break the build or leave a mixed name. Both methods are private, so outside callers shouldn't be affected, though I'll still search the class for any other Save call that should bind to these overloads. No new test is needed beyond the existing behaviour. If there is coverage, it should still show that figures on unlisted layers, including those nested inside insert blocks, are removed and that the first listed layer ends up active.